The save routine in the installer library holds its output stream in a variable called `flS`, which is cryptic to anyone reading the retry-and-save logic. I'd like it to have a descriptive name so the code reads clearly. It should match the wider cleanup of abbreviated locals across the library. Behaviour must not change.

Right now the method tries up to 200 times to open the path with FileMode.Create, FileAccess.Write and FileShare.None, and keeps the stream in `flS`. If no stream was obtained it returns early. Otherwise it takes the writer lock with a 60000 ms timeout, calls doc.Save on the stream, and in the finally block releases the lock and disposes the stream. The only problem is the name. `flS` is an opaque abbreviation, like `tcp`, `asbly`, `interf`, `ukey` and `ourKey` in the neighbouring files, which are getting similar renames.

I'm renaming it to `fileStream` at every use: the declaration, the assignment inside the retry loop, the null check, the Save call and the Dispose. I'm leaving the logic alone. I'm not restructuring it into a using block, because that would move disposal relative to the lock release and make this more than a rename. No test is needed beyond confirming it still compiles and the existing save behaviour holds.